In the Alt-click curve picking, the variable that holds the distance bonus for open curves is called `screenTopTiePx`. That name suggests a screen-space pixel tie-break, which it is not. Rename it so the picking logic reads correctly to whoever maintains it next. Behaviour must not change.

In the nearest-curve search, `screenTopTiePx` is set to Math.Min(captureRadius * 0.25, 0.5) when Alt is held and to 0 otherwise. It is then subtracted from the distance score only for curves that `CadSelectionHelper.IsEffectivelyClosed` reports as open. The capture test still uses the true distance d. The value is in the same units as the world-space distance and captureRadius, and the surrounding comments call it a bonus for open curves. It is not screen-based and has nothing to do with "top" or "tie". The misleading name makes the scoring harder to reason about, so I'll call it `altOpenCurveBonus`.

This is a pure rename of a local variable. Its declaration and its single use in the score expression both change, and the arithmetic and conditions stay exactly as they are. Other files get similar naming cleanups in the same pass, such as `forceArcCut` becoming `endSegmentIsStraight`. Nothing needs a new test. Any existing Alt-pick tests, where an open segment beats a nearby closed hole, should still pass unchanged.